The UI shows blanks for some values the status server sends. It never shows update download progress, a blocked process's detection time or file hash, or the trusted-apps list, because the server's JSON field names differ from the ones the UI reads. Those answers should use the UI's names so the data actually appears.

The JSON the RealtimeStatusServer builds does not match the field names the UI looks up. The get_status answer carries UpdateProgressPercent as update_progress_pct, but the UI reads update_progress_percent. In the blocked-process entries, BlockedAt goes out as blocked_at and FileHash as hash, but the UI expects detected_at and file_hash. The trusted-apps answer wraps its list in trusted_apps, but the UI reads trusted. Renaming on the server side is the smallest fix. It touches one file, and it leaves the other fields (update_phase, evidence, was_observed, and the per-app hash/name/path/added_at) exactly as they are. Changing the UI instead would mean editing several readers, and those probably follow a naming convention used elsewhere.

Other clients that consume these answers still need a check, since they would lose the old keys. Tests should call ProcessRequest and assert the new property names. get_status should report update_progress_percent after UpdateProgress. A blocked process should carry file_hash equal to the SHA-256 of its binary, and detected_at should look like a time of day. The trusted-apps command should return its list under trusted.